Editing a purchase invoice is producing wrong results in two places. First, the old cash movements get rebuilt in exactly the wrong case: when the new invoice is paid only with vouchers. When it has real payment methods, they are left stale. Second, when an invoice is paid with several cheques, only the last cheque stays linked to it. Cash movements should be rebuilt whenever the new invoice has non-voucher payments, and every cheque should stay linked to the invoice.

The guard around rebuilding the cash movements reads `!factNueva.IFacturaMediosPagoSinVales.Any()`. That runs the loop over `movCajaCompraOld` only when the new invoice has no payments apart from vouchers. The comment above it says the same inverted thing. The intent is the reverse: rebuild when there are non-voucher payment methods, and leave the old movements untouched otherwise. So I drop the negation and fix the comment's wording. A test should cover two cases: an invoice with cash or card payments gets its movements rebuilt, and a voucher-only one keeps its old movements.

For cheques, the loop over `facturaMPChequeList` looks up each `ChequeRecibido` and sets `FechaDeposito`. It then assigns a fresh single-element collection to `factAnterior.Cheque_Recibido`. Each pass overwrites the previous one, so only the last cheque survives. I could append to the existing collection, but that could duplicate cheques already linked from an earlier save. Instead I collect all the cheques into one local `TrackableCollection<ChequeRecibido>` and assign it once after the loop. I assign only if it is non-empty, so an invoice without cheques keeps whatever `Cheque_Recibido` held before, just as it does today. The lookup with `FirstOrDefault` can still return null when a cheque was never received. I'm not changing that here, but it is worth a look. A test should edit an invoice with two cheques and check that both are linked and both have a deposit date.